When a character variation is requested and its texture bundle fails with a negative result, the load call reports 0, the same as "still in progress". Callers cannot tell a failed texture load from a pending one. The negative texture result should be passed back to the caller.

Today, when variation_ is not -1, the method builds name_ + "_" + variation_, calls LoadTex on it, and returns 0 whenever the result is not at least 1. That lumps a negative texture result, which probably signals an error, in with the 0-to-below-1 progress range. The caller then likely keeps polling a load that will never finish, and the model bundle is never requested. I want to keep the value LoadTex gives back, return it at once if it is below 0, and otherwise keep the old rule: return 0 below 1 and go on to the model bundle at 1 or more. Calling LoadTex a second time instead of keeping the first result would be wasteful and could even move the load along twice.

The comment above the block also needs rewording, since it says negative results give 0. Callers that only check for "reached 1" should be looked at to see how they treat negative values. A test should check three cases for a variation load: a negative texture result comes back unchanged, 0.5 gives 0, and 1 moves on to the model bundle.